Two tests that need to run west of UTC, one in LucidTopTests and one in SeerrTests, each switch the process time zone to America/Los_Angeles by hand. They save TZ, clear the cached zone data, and restore both in a try/finally. The same boilerplate sits in both places and buries what the tests are really checking. The goal is one shared way for tests to run under a given time zone and reliably get the previous one back.

Right now Restart_WestOfUtcKeepsARowFetchedWithinItsTtl and StatusTracker_WestOfUtcKeepsAFreshStatusAfterReopen each read the TZ environment variable, set it to America/Los_Angeles, and call TimeZoneInfo.ClearCachedData. Each then wraps its body in try/finally so TZ is restored and the cache cleared again. The clearing is needed because TimeZoneInfo caches the local zone, so a new TZ value only takes effect once that cache is dropped. The restore matters because these tests share one process, and a leaked zone would skew later tests.

I'll add a small disposable next to the existing FakeHandler helper. It captures the current TZ, sets the new one and clears the cache when it is built. Dispose restores the old value, which may be null meaning unset, and clears the cache again. Both tests can then open it with a using declaration and lose a level of nesting. A using declaration is disposed at the end of the method, after the final Assert.Single or Assert.Equal, and also when an assertion throws. That is the same scope the old finally covered. The test bodies themselves stay as they are, so those tests still pin the behaviour. The helper only removes repetition.